Message arguments behave badly when their value is reassigned or is null. Switching an argument to a value of a different kind can leave the old value behind, and a null value throws. Null should be stored and matched cleanly, and reassignment should fully replace the previous value.

Today the value setter writes only the one typed field that fits the incoming value: LongValue for Int32 or Int64, and probably DoubleValue, DateTimeValue or TextValue in the other branches. Everything else falls back to its ToString() text. The other fields are never reset. If an argument once held a long and is then given a string, LongValue still holds the old number, and the getter may well return that stale value depending on which field it checks first. A null value matches none of the type tests, so it reaches the fallback branch and calls ToString() on null, which throws. ConvertValue has the same fallback and the same crash.

I reset all four fields at the top of the setter so that each assignment starts clean. I also guard the ToString() fallback in both places so that null is stored, and returned, as a null TextValue. This is simpler than clearing the other fields separately in each branch. The scheduler's matching code calls ArgumentValue.Equals, which throws when the stored value is null, so it switches to the static Equals, which accepts nulls on either side. Tests should set a long and then a string and check that only the string reads back. They should also set null without an exception and confirm that null arguments match each other in the scheduler filter.